The particle-spawning routine in the paint components still uses placeholder local names such as `component2` and `pCMPPaintManager1`. They say nothing about what each variable holds, so the spawn logic is harder to read and review than it should be. The locals should be given descriptive names, and runtime behaviour must stay exactly the same.

In this method I look up the parent entity through `EntityManager.Instance().GetEntityByID(m_ParentID)` and fetch two components from it. The code moves the paint manager's `m_Position` to the entity's position, then loops `num` times and spawns one particle per iteration with a random spread. The position component sits in a variable called `component2`, and the cast paint manager is `pCMPPaintManager1`. Neither name tells the reader which component it is, and the trailing digits suggest copies where there are none. Renaming them to `cmpPosition` and `cmpPaintManager` makes the two lines that copy X and Y, and the `SpawnParticles` call, read straight off.

I keep this to a pure rename. I am not restructuring anything. I also leave the generic `component` alone, because it is only used for the null check and the cast. The existing null check on the paint manager stays, and so does the fact that `cmpPosition` is cast without a null check. Changing either of those would be a behaviour change, which is out of scope here. The same cleanup applies to the vague locals in the splash trigger code and in the Position/Size parsing. Because nothing semantic moves, the test I care about is that the project compiles and that particle spawn output stays identical for a given random seed.